The reference wrapper classes, RecentTacticsDebugInfoReference among them, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the interop layer declares that parameter, so these classes fail to build against it. Every native call in them has to be affected: static and virtual getters, property listing and counting, `GetInstance`, and the constructor. The wanted outcome is that all the reference classes compile against the current interop declaration. They should behave exactly as before: values are unboxed the same way, native exceptions are still raised, and `GetInstance` still returns null for a zero result.

Every member of RecentTacticsDebugInfoReference follows one pattern. It declares a local `IntPtr` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer or `IntPtr.Zero`, and an argument array or null. It passes that local as the last argument with `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary` before any unboxing. The getters for `Identifier` and `ID` and `GetPropertyCountInternal` read the result with `il2cpp_object_unbox` and a dereference. `GetProperties` and `GetPropertiesInternal` return nothing and rely on the caller's list. The constructor invokes the native `.ctor` on the already allocated object.

The problem is the passing mode of that last argument. The other reference classes changing alongside this one, `GoalTimesReference`, `GoalDataListReference` and `PlayingTimePathwayEntryReference`, are getting the identical edit. So the interop declaration of `il2cpp_runtime_invoke` probably now takes the exception slot as an `out` parameter. C# refuses a `ref` argument for an `out` parameter. The fix is to pass every call site's exception local with `out`. That describes the contract accurately: the native side only writes the slot and never reads what the caller put there.

I could instead keep the `ref` form and restore a `ref` declaration, or add an overload that accepts both. Changing the shared declaration back would undo whatever motivated it, and it would touch the one place all wrappers depend on. An overload would leave two spellings of the same call across many classes. Updating the call sites keeps every wrapper in the same shape and needs no new helper. I'm leaving the `default(IntPtr)` initializers in place. With `out` they are redundant, but they do no harm, and removing them isn't needed to build. Keeping them keeps the edit to a single token per call.

`GetInstance` differs slightly. Its local is named `val`, and it checks `val` against `IntPtr.Zero` itself before raising. Otherwise it turns a zero result into null. That logic stays as it is. Only the argument passing mode changes, so a missing instance should still come back as null and a reported native exception should still be raised. I'm relying on the native side writing zero into the slot when nothing was thrown. That was already the assumption with `ref`, and it should hold for `out` as well.

Beyond this class, every other generated reference class that calls `il2cpp_runtime_invoke` needs the same treatment, or the build stays broken. Several sibling classes are being updated together. I still need to search the whole project for any remaining `ref` uses against this call, including spots that pass a differently named local or a `void**` variable instead of null, as `PlayingTimePathwayEntryReference` does. Any helper that wraps `il2cpp_runtime_invoke` also needs a look to confirm it agrees with the `out` declaration.

A test should pin down the following. The project builds. The static `Identifier` getter and the virtual `ID` getter return the expected `ReferenceID`, with the virtual getter still resolved through `il2cpp_object_get_virtual_method`. `GetPropertyCountInternal` returns the count. `GetProperties` fills the supplied list. A native exception from any of these still surfaces as a managed exception before unboxing. `GetInstance` returns null when the native result is zero and no exception was reported.